Calling SwapBat when no bat is equipped, or after TossBat or RemoveEquipments, throws a KeyNotFoundException. That makes callers guard every call. SwapBat should do nothing when there is no bat, so it is safe to call at any time.

SwapBat currently reads equipmentItem[EquipmentType.Bat] through the dictionary indexer. The existing comment admits that this throws KeyNotFoundException whenever the Bat key is absent: before any bat is set up, and after TossBat or RemoveEquipments unregister it. The null check that follows only catches a key mapped to a null or destroyed object, so the missing-key case escapes it. I want both cases to end in the same early return. Using TryGetValue leaves obj null when the key is missing, so the existing null check covers it. I prefer that to wrapping the call in a ContainsKey check, which is what TossBat does. TryGetValue needs only one lookup and keeps a single exit path.

The comment in TossBat that says SwapBat throws afterwards has to change to say it does nothing. A test should call SwapBat with no bat equipped, and again after TossBat, and expect no exception and no change. A second test should check that swapping still works normally when a bat is registered.